The onboarding carousel has no way to step forward by tapping: users can only swipe or jump to login. The screen needs a Next action that moves to the following slide and updates the displayed slide image and whether it is the last slide, so that Next disappears there. The view also needs the current slide's image exposed when the current card is a slide.

The view model keeps the onboarding cards in _cards and the current one in _currentCard. The CurrentCard setter only assigns the field and raises no change notification. The navigation commands today are LoginCommand and RegisterCommand. To support a Next button, I'm adding an IMvxCommand built in the constructor next to LoginCommand. It sets CurrentCard to the element after CurrentIndex. CurrentIndex is probably derived from the current card's position in _cards, and that still needs a look. Because the setter is silent, the command has to raise the change notifications itself. It raises them for the slide property and for OnLastSlide so the view redraws the image and hides Next on the final slide.

Not every card is an image slide, so I'm exposing CurrentOnboardingSlide as _currentCard cast to ICarouselCardView. It is null for other card types, and the view must handle that null. The command indexes CurrentIndex + 1 with no bounds check. It depends on Next being hidden when OnLastSlide is true, so whether a guard belongs here is worth checking. A test should advance from the first card and assert that CurrentCard, CurrentOnboardingSlide and OnLastSlide change, with notifications raised for both properties.